The test helper that opens a window tab is broken. The file does not compile because its body is never closed before the options-menu helper starts. Tests that open a tab, or that use the helpers after it, need this working again. The tab's button should still be found by the tab's page position.

OpenTab finds the tab component with GetComponentInChildren, including inactive children. It then picks the matching child of the window's "Tabs" object by the tab's sibling index, asserts that the button is active in the hierarchy, presses it and waits a frame. The method is missing its closing brace, so Options() starts inside it and the file fails to build. Adding the brace and a blank line fixes that.

While I'm in here, I'll work out the page index by walking tab.transform.parent's children until I reach the tab's own transform, instead of calling GetSiblingIndex. This ties the button lookup to the tab's position under its container. The loop always ends because the tab is a child of its own parent. The mapping still assumes that the button order under "Tabs" matches the page order, and that assumption is worth checking. A test should open a tab that is not the first page and confirm that the matching button is pressed and the right tab comes back.